The main bookkeeping view is missing several posting actions. "Buchung kopieren" should place one copy of the single selected posting directly after it. Deleting should remove all selected postings after a yes/no question that distinguishes one posting from several. Both actions must be undoable, show an error box when they fail, and refresh and save the client afterwards. The Insert key should be wired up but do nothing, since nothing defines what it would insert. A click in a currency column next to Soll or Haben should behave like a click on the amount itself.

In MainView, the index-based IsColumnIndexInSollHaben looks up the column name and passes it to a string overload, but this file does not define that overload. Copy, delete and the Insert key are probably reached from handlers elsewhere in the partial class, such as Copy_Click and Del_Click behind CopyButton_Click and DeleteButton_Click. The methods those handlers call still need to be written here. I will check the exact names the callers use before settling on DuplicateBuchung, InsertBuchung and DelBu.

The column test is a plain name match: "soll", "sollCur", "haben" and "habenCur". The journal shows a currency column beside each amount, and a click there should select the amount, so both currency columns belong in the set. An expression-bodied static method is enough for that.

For copy and delete I could call _buchungService directly, but then the user could not undo them. The view already holds _undoRedoService, so I will wrap each action in a command from CalriRo.Commands and run it through Do, which returns a result carrying Success and Error.EMessage.

DuplicateCommand needs:
- the services,
- the posting's id and its current row from GetRowIndexById, so the copy lands right after the original,
- AddGridViewEntry and gridView, so it can put the new row into the grid,
- the Bu itself.

DeleteCommand takes the whole selection.

Each action has its own edge cases:
- Duplicate runs only when exactly one posting is selected; with none or several it returns silently.
- On failure, duplicate shows "Fehler beim Kopieren" and stops before saving. On success it recalculates the reconciliation sum with AktualisiereAbstimmsumme and then saves off the UI thread with Task.Run(Save).
- Delete returns when nothing is selected. It asks "Buchung löschen?" for one posting, or "{n} Buchungen löschen?" for several, and proceeds only on Yes.
- If delete fails, it shows "Fehler beim Löschen" but still refreshes with UpdateView and saves, because part of the grid may already have changed.
- InsertBuchung returns a completed task, so the key binding exists without inventing a meaning for it.

The file also carries many using directives its remaining code no longer needs: the CalriRo feature namespaces, BaseForms.Enums, Help and Interfaces, AdrDb.Interfaces and ZalnoMex.Models. I will drop those and add CalriRo.Commands. Other parts of MainView are being reshaped at the same time: the constructor, print services, tuples with named elements, Back and the sum list. The names these methods rely on need a look to make sure they match: _buchungCreationService, GetSelectedBu, UpdateGridViewEntry and AddGridViewEntry.

The new MainViewTests set up a client with accounts 1200 and 8400 and drive the view through its entry line. Tests should pin down four things:
- A duplicate appears directly after its original with the same data.
- One undo removes the duplicate.
- Delete removes every selected posting, and undo restores them.
- A click on sollCur or habenCur counts as the amount column.

DelBu's MessageBox blocks a headless test. The test will probably have to go through the command and undo service directly, or I need a way around the confirmation in tests.